The defense standoff behavior task misbehaves when it runs again. Its walk direction carries over from the previous run instead of starting from the configured value. After a parry reaction, the task stays stuck in the parry phase with a stale timer. The side-of-target check also cannot tell left from right, so the enemy picks the wrong quadrant. All three should reset or resolve correctly on every run.

WalkDir is a task field that the task mutates while it runs. OnStart does nothing to restore it, so the next time the tree enters this task it starts walking in whatever direction it last used. I'll capture the designer-set value once in OnAwake and restore it in OnStart. Restoring in OnEnd would be the other option, but it misses interrupted runs. I'll still check whether anything else in the class relies on WalkDir keeping its value between runs.

In the branch that reacts to the target's block and resets Block_Type to 0, nothing returns _DefenseMoveStage to DefenseMove or clears _DoParryTimer. I'll set both right after the switch so the next parry starts fresh.

The quadrant helper uses Vector3.Angle, which is unsigned and only spans 0 to 180. That means the 90-to-180 band and its mirror on the other side can't be told apart, and any branches past 180 never fire. I'll switch to SignedAngle around Vector3.up and wrap negative results into 0–360.

A test should place the owner on each side of the target and assert the returned quadrant. It should also check that a rerun restores WalkDir and that the stage resets after a parry.